When a chat message is too wide for the line and gets split in two, the split happens one character too early. The last character that actually fits ends up at the start of the second line instead of the end of the first. Split lines should break exactly at the first character that overflows, so that the first line is filled as far as the width allows.

The splitting routine in C_ChatCommFunction walks the message and adds a width for each character to currentsize. Chinese characters use m_chinesesize, digits use m_digitsize, English letters use m_englishsize, and one branch uses a computed size. When maxsize < currentsize plus the next character's width, character i is the one that overflows. Right now every branch cuts with Substring(0,i-1) and starts the remainder at i-1. That moves the character at i-1 onto the second line even though it fit. The existing comment says so, but the behaviour is wrong: characters 0 through i-1 all fit and should stay on the first line. The fix is to cut at i, with the remainder being Substring(i, Length-i).

The same off-by-one appears in all four overflow branches, so I change each one the same way and update the comment on the first. The colour-closing "[-]" appended when lower>0 stays as it is. An edge case worth checking is i being 0, where the first character alone overflows. The old code would have thrown on Substring(0,-1). The new code gives an empty first part, which the caller probably needs to handle without looping forever. A test should check that the first part contains exactly the characters whose widths sum to at most maxsize, and that nothing is lost or duplicated when the two parts are joined, ignoring the added colour tags.